Some fonts show up in the theme creator with a missing or garbled family or subfamily name. This happens with fonts whose name table holds Macintosh records with high name IDs, such as variation names at ID 256 and above, ahead of the Windows records. It also happens with fonts whose names are stored only under the Unicode platform. Such fonts should be listed under their real family and style names, just as fonts with ordinary name tables are. Otherwise users cannot find or pick them correctly when building a theme.

The name-table reader in the fonts model loops over the name records and reads each record's platform, encoding, language and name ID. As soon as a record's ID is greater than NameId.SampleText (19), it breaks out of the loop. The comment above the loop explains this by saying records are sorted by name ID. That is not quite true: records are sorted by platform first and by name ID only within a platform. So a Macintosh record with a high ID, such as a variation name, ends the loop before any Windows record is seen. If the family or subfamily only appears later, under Windows, it is never read.

The fix is to skip such a record rather than stop. Changing the break to a continue does that, and it keeps the single pass and the existing filtering on SampleText. I considered stopping only when the platform changes, or collecting all records and sorting them, but both add bookkeeping for no gain, since every record has to be visited anyway. One thing I need to confirm is that all fields of the record are consumed before the ID check. The saved position and the seek into the storage area come after the check. A skipped record should therefore leave the stream at the start of the next record, but only if the earlier reads cover the whole record. I also need to correct the comment.

The second problem is in CalcEncoding. For PlatformId.Unicode it returns Encoding.Unicode, which is little-endian. Name-table strings for that platform are big-endian, so those names come out garbled. It should return Encoding.BigEndianUnicode, the same as the Windows case. The doc comment needs updating to say that both Unicode and Windows strings are UTF-16 big-endian. Macintosh strings stay on UTF-8.

For the test, I want a small TrueType file built in memory rather than a bundled font, so that the record order is exact. It needs a table directory with an empty OS/2 table and a name table. It should hold a Unicode-platform family record, then a Macintosh record with ID 256, then a Windows record (language 0x409) for the subfamily. Mac text goes in as ASCII and the rest as UTF-16 big-endian. The helper writes the bytes to a temp file. The test builds a FontInfo from that file, deletes the file, and asserts that Family is "Test Sans" and SubFamily is "Bold". This pins down both the big-endian Unicode decoding and reading past the high Mac ID.